The scene the tests build cannot carry a race from the play button to the end. The finish piece has no finish line or mystery box. The coin piece holds no coins or gem. The jump wave is too low and shallow to launch a boat into a flip. Boats are heavy and can spin on any axis. Objects the game copies at runtime (effects, flying coins, templates) sit in the live scene instead of waiting as prefabs. As a result, tests cannot cover a full race: finishing and placing, saving the score, flipping for coins, crashing, or the first-run tutorial.

Today the builder gives each track piece a type and little else. The finish piece is a bare `TrackPiece` with the Finishline type, and the coins piece is an Obstacle with nothing on it. The jump wave is a box on the water layer, raised 0.5, tilted -14 degrees and 8 deep. `PawnBody` gives every pawn a Rigidbody of mass 1 with no constraints. The reflective filler that fills serialized fields makes every GameObject and component child under its owner's transform. So anything the game means to clone, such as an effect, a `CurrencyParticle` or a field named like a template, lives as an active scene object under whatever happened to own it.

Each of these gaps breaks a part of the race I want to test. Without a `FinishLine` component somewhere on the finish piece, a race probably never reaches WinRace or LoseRace. Without a mystery box and placed coins and a gem, the pickups and the run score have nothing to pick up. I will add a `MysteryBox` prefab and put one on the finish piece, ahead of a `FinishLine` object at local z 14. I will lay five coins every 4 units from z 4 and a gem at z 24 on the coins piece. To do this I want a small `Place` helper that instantiates a prefab under a piece at a local position. It also resets the name to the prefab's name, because Instantiate appends a clone suffix and tests or lookups by name would probably trip on it.

For the flip test, the boat has to leave the wave with enough lift and rotate only in pitch. I will raise the wave to 1.2, steepen it to -20 degrees and deepen it to 10. I will drop the pawn mass to 0.2 and freeze rotation on Y and Z, leaving X free so a held boat can flip end over end but not yaw or roll off the track. The player also gets a `baseFastSpeed` of 40 so that holding the button actually carries it up the ramp. These numbers are tuning, and I expect to revisit them against the physics the tests run on.

In the filler, I could special-case each field by name, but the rule is really about what the game instantiates. So I will route by kind. GameObject fields whose name ends in "Template" are created under the prefabs holder. Components that are a `GameEffect`, a `CurrencyParticle`, or named like a template are reparented there with `SetParent(prefabs, false)`. I reparent after `Obj` creates them, so local placement stays as built. Transforms and ordinary components keep their owner parent, so nothing else moves.

Edge cases: the mystery box and finish line sit on the finish prefab piece itself, so every spawned copy of that piece carries them, which is what a racing track needs. `Place` uses generics constrained to Component so it works for coins, gems and boxes alike. A field ending in "Template" that is also a Transform gets moved to the prefabs holder too, which is probably right.

The tests should pin down the following. Racing carefully ends in WinRace or LoseRace, with the score above the smallest place bonus, added to the total and still there after reloading, and the finish count at one. Holding through a jump yields flips worth at least the flip count times `coinsPerFlip`, then a crash with the Crash game-over type. The first run races the tutorial alone and wins, marking the tutorial done. Places follow the order of pawns along the track, including the "1st" text.